When pH and NO3 are the last instruments to post in a sample cycle, the check for whether pH and NO3 are done never returns success. The post that completes the cycle's row also clears the record of what posted. Callers then wait until their timeout even though both readings were logged. The check should report done once both have posted, including when their post is the one that wrote the row.

Right now isPHandNO3Done asks posted(Instruments.Ph) and posted(Instruments.NO3), and those read instrumentsPosted. At the end of the row-writing path, after the engineering log columns are written, both instrumentsToSample and instrumentsPosted are reset to None. If pH and NO3 arrive last, their post triggers that row write and wipes the flags in the same step. The next call to the check sees nothing posted, returns 0, and keeps waiting. I don't want to stop clearing the flags, because the next cycle depends on starting clean. Instead I'll keep a snapshot, instrumentsPostedInRow, set to instrumentsPosted just before the reset. It is cleared to None along with instrumentsPosted when a new sample cycle starts, so a stale snapshot can't carry into the next cycle. The check then ORs the live flags with the snapshot and needs both the Ph and NO3 bits.

A test should run a cycle where pH and NO3 post last, confirm the sequence still returns 1, and then assert that isPHandNO3Done() returns 1 afterward. The test harness's controller also probably needs to handle commands that arrive in pieces, and the powerdown check should poll rather than sleep a fixed time.